The log-off path still clears the stored e-mail and password through the old settings enum. Settings identifiers are now shared across the app, so this code no longer lines up with them. Logging off must keep blanking the saved username and password, and the menu must still show the logged-off state.

On log-off the handler calls Connector.ApiConnector.Instance.Logoff(). It then saves two DAL.Tables.Settings rows with empty values, keyed by (int)Constants.Setting.Email and (int)Constants.Setting.Password, and finally calls menuPage.RefreshView(). Other pages are moving away from the Constants.Setting enum toward integer IDs in the shared Classes namespace; one page now reads Constants.SETTINGS_REMEMBERLOGIN_ID. So I switch this handler to Constants.SETTINGS_USERNAME_ID and Constants.SETTINGS_PASSWORD_ID and add the ContactsPhone.Classes using. The casts go away because these are probably already int, matching LocalId.

I keep the blank-rather-than-delete behaviour so the rows still exist with empty values. I also keep the refresh after clearing so the menu sees the logged-off state. The e-mail was the login name, so mapping Email to the username ID looks right. I still need to confirm that both IDs equal the ones the login page writes; otherwise stale credentials survive. A test should check that after log-off both rows exist with an empty Value.